A client joining a hosted game never sees the lab consoles. Its facility has not been surveyed, so the console layout the host sends does nothing on the joiner's side. Joiners should build their consoles from the received layout so every player sees the same lab.

The existing test already checks that the host's layout message carries each console's position, yaw and room, and that it is acknowledged. The receiving side is the gap. A fresh session's Facility.Instance starts with no consoles. On a joiner that never runs its own survey, the Layout message probably gets handled without creating anything. The fix belongs in the client handler for FacilityWire.Layout. When the facility has no consoles yet, it should create one per entry at the sent anchor. It should not copy the host's survey path, because the joiner lacks the state to survey, and the host's layout is meant to be authoritative.

One edge case is a facility that already has consoles. Receiving a layout there should not duplicate them. That needs a look in the handler. For the test, I extend the layout test. I stop the host and start a fresh session, assert that the consoles are empty, then push a serialized Layout through NetworkClient.OnMessage with the message id prefixed. Finally I assert that the resulting anchors match the layout in order.